The numeric input box only checks whether the text is a number within its range. Code that listens to its validation has no way to reject a number that is valid but unfit for the context, such as more than a device can hold, and show why next to the box. Listeners should be able to mark the value invalid and give a message. Callers also need to be able to set whether prompt characters are hidden on leave; the box has none to hide.

Today, after validating, the box raises ValidationDone with a ValidationEventArgs whose IsValidNumber has an internal setter and reflects only mNumericValue.Valid. Handlers can read the result but cannot change it, so a context rule, like a sampler's capacity, cannot surface in the box's error provider. I will give IsValidNumber a public setter, add a public ErrorMessage string, keep the args instance in a local, and check it after the invoke. If a handler turned IsValidNumber false while mNumericValue.Valid is true, I call mErrProv.SetError with ErrorMessage, or GetErrorHint() when the message is null. I guard against a null mErrProv. This is simpler than a separate veto event, because handlers already get the args.

Edge cases: when the number is already invalid, the existing error stays and the handler's message is ignored. The back colour is still set to mValidColor in the handler-rejected case, which probably needs a look. HidePromptOnLeave is a plain auto-property the box does not act on. Tests should cover three cases: a handler rejecting with a message shows that message, rejecting without a message shows the hint, and leaving the args alone sets no error.